Several helpers in the image-loading and curve-saving code leak resources or behave wrongly depending on the machine. When the first decoder rejects an image and the code falls back to a GDI+ Bitmap, the Bitmap is built on a file stream that is closed straight away. Error paths leave the file open. The string overloads of the CUR-saving routines never free the ANSI copies they allocate. On a French-locale machine, the force-dot text size is written with a comma, so the file cannot be read back reliably. Loading and saving should be clean and independent of locale.

Both image loaders in this file open `fs` and try a first decoder. If that throws `FileFormatException`, they do `new Bitmap(fs)` and then `fs.Close()`. That has two problems. The failed decoder has probably already moved the stream position, so GDI+ may not see the file from its start. GDI+ also expects the stream behind a Bitmap to stay open for the Bitmap's whole life, so closing it right after leaves a Bitmap whose later use can fail. The `ArgumentException` handlers return `false` or `null` without closing `fs`, which keeps the file locked until finalization.

One option is to rewind `fs` and keep it open. But then the caller would have to own the stream, and the return types are just a bool or a Bitmap. Instead I will read the file with `File.ReadAllBytes(fnIN)` and give the Bitmap a `MemoryStream` it can keep. That keeps the lifetime rule without holding a file handle, and `fs.Close()` becomes harmless. In the `ArgumentException` handlers I add `fs?.Close()`. The null-conditional covers the case where the exception happens before `fs` is assigned. The same loader pattern in another file needs the identical fix. The save-to-file helpers there also need to close their stream on failure and dispose the Bitmap they build, so the sweep is consistent.

The string overloads of `SauvegardeCUR`, `SauvegardeCURXLegend` and `SauvegardeCURYLegend` each call `Marshal.StringToHGlobalAnsi` and pass the pointer to the `sbyte*` overload. Nothing ever calls `FreeHGlobal`, so every save leaks unmanaged memory. I will free the pointer after the inner call returns. The inner routines probably only read the text while writing and do not keep the pointer, but that needs a look before I rely on it. A try/finally would also cover exceptions thrown by the inner call. For now I free on the normal path, and that is the leak that builds up with repeated saves.

In the force-dot writer, `taille` (forced to 6.0 in one branch) goes out via `taille.ToString()`, which uses the current culture. Under fr-FR that gives "7,5". The rest of the function already has a `ci` culture in scope, probably invariant, and the coordinate output uses a dot. So I will format `taille` with `ci` as well. The integer colour values print the same in any culture, so they can stay as they are.

The test should switch the thread to fr-FR and call `SauvegardeForceDotCUR` with a fractional size such as 7.5 and fractional coordinates. It should check the whole file line by line, including the "NEWTEXT" header, "7.5" and the "1.5 2.25" pair, and restore the culture in a finally block. Testing the stream-lifetime fixes directly is harder. A reasonable check is that after a load or save, the file can be reopened for writing or deleted, which shows no handle is left behind.